The database data provider class is hard to read because of naming and comment placement. The doc comment for the SQL execution lock sits above the logger field, so it seems to describe the logger. Several names mislead: a local that holds the system count is called DefaultNumber, the delta-writing method takes a parameter named channel even though it is the server name, and query rows are iterated as da. ProcessDbDeltas also keeps a result variable that never changes. Please tidy this up without changing behaviour, so the next person reading the provider is not misled.

Today the summary comment that says a lock guards only ReadOldestRecordDt and ClearOldRecords sits directly above the static _logger field. Anyone reading it, or any tool that attaches XML doc comments to the member that follows, connects that text to the logger. The field it actually describes, _sqlExecutionLock, comes a few fields further down with no comment. I am moving the comment block so it sits right above _sqlExecutionLock and keeping its wording as it is. Field order stays the same, so nothing changes at runtime.

In the method that reads max(channel) from hardware, the local is named DefaultNumber. Its job is to start at 1, act as the fallback when the read fails and ignoreEmptyConfig is set, and otherwise receive the count. Capitalised like a constant and named for only its fallback role, it hides what the method returns. The next method, GetSystemConfigurations, already takes a parameter called systemCount, so I am using that name for the local too. The ref passing, the throw condition and the return value all stay the same.

WriteCentralizedDbDeltas(string channel) assigns its argument straight to ServerName on CentralizedDbData. Calling it channel is confusing in a class where Channel is an integer column on vehicle deltas. I am renaming it to serverName. C# allows callers to pass arguments by name, so I need to search the project for any call written as channel: that would stop compiling. Positional calls are unaffected. Any interface that declares this method, possibly ILocalDataHandler, needs a look. An interface can keep a different parameter name, but matching it avoids future confusion. The comment about the delta list being cleared whether or not the write succeeds still holds.

In the loop that builds vehicle deltas from ReadObjectArrayList, the element variable da says nothing. I am calling it row. Every index and cast stays exactly as it is, from row[0] as int through row[9] as string, with the VehicleDirection cast at index 8. I am not touching the casts' behaviour on null database values, which is outside this tidy-up.

ProcessDbDeltas sets result to true, never changes it, and returns it. I am removing the variable and returning true directly. It still calls UpdateDbWithDeltas only when data.Deltas.Count is greater than zero and ignores that call's outcome. That may be worth questioning later, but changing it would be a behaviour change, and this pass is meant to be purely cosmetic.

Because nothing observable changes, a test should pin the existing behaviour rather than anything new. The system-count method should return 1 when the read fails and ignoreEmptyConfig is true, and throw DataProviderException when it is false. WriteCentralizedDbDeltas should pass its argument as ServerName and leave the delta list empty afterwards. ProcessDbDeltas should return true for both empty and non-empty delta lists. Beyond that, a clean build with no named-argument breakage confirms the change.